Some feed entries send the string "no" as their image_url, meaning there is no image. The parser currently tries to treat "no" as an image link. Such entries should be handled as having no image, so the photo album screen shows only real images.

The feed parser reads json["image_url"] as a string and builds a Uri whenever it is non-null. A null value already gives ImageUrl null. The feed also seems to use the literal "no" as a "no image" marker, and that value goes straight into new Uri. A relative string like that probably throws, or at best gives an ImageUrl that points nowhere, so the UI would try to render an image for an entry that has none. The smallest fix is to treat "no" the same as null in the existing conditional. I'm not validating URLs in general, because "no" is the only marker that needs handling right now. I also need to check whether other feed parsers read image_url the same way.

For the test, I want the album screen after "tap Foto's" to pin down how many images actually show. I'll add a count of "#PhotoAlbumImage " occurrences in screens[1] and expect 2. That means the entry with "no" produces no image view, while the three album entries are still listed.